The player status widget that draws the four progress rings (wealth, health, happiness, education) is hard to follow because its names do not match what they hold. The field that stores the victory targets for the current game is named as if it were the difficulty level. Inside the ring-drawing method, the two locals for the ring's line image and its circle image are swapped, so the "circle" variable is the line and vice versa. Please clean up the naming so the code reads correctly. The widget must look and behave exactly as it does now.

The widget fetches a Condition in Start by calling _levelManager.Difficulty.GetVictoryCondition with the game's difficulty, and stores it in a field called _difficulty. The rest of the class then reads _difficulty.Wealth, _difficulty.Health, _difficulty.Happiness, _difficulty.Education and _difficulty.Type. Those are the victory targets and the condition type for this game, not a difficulty. Whoever reads the per-frame update probably assumes the rings are scaled against a difficulty setting. Renaming the field to _victoryCondition makes each RotateLine call read as "current value against the value needed to win", which is what it does.

The bigger trap is in RotateLine. It sets a local named circle to _circleLineTop, or to the Left, Right or Bottom line image, and a local named circleLine to _circleTop and its siblings. The rotation tween and the direct eulerAngles assignment both act on circle, which is really the line. In the coloring branch, circle gets lineColor and circleLine gets color. So the code works only because two wrong names cancel out. Anyone changing it, for example to rotate the filled circle or to give the line a different finished color, would almost certainly pick the wrong variable.

I could leave the names alone and add comments, or rename the backing fields. The fields already match their images, though: _circleLineTop is the line and _circleTop is the circle. Only the locals are wrong. So I swap the local names at their declaration and in every switch case. Then the rotation goes through circleLine, circleLine gets lineColor, and circle gets color. Each object still receives the same value it does today. Only the identifiers change. I keep every switch arm in step with the Top defaults so no axis ends up mixed.

The edge cases mostly come down to keeping behavior fixed. The percentage is still clamped between 0 and 1. The rotation end value is still zeroRotation minus percentage times RotationMax. When percentage reaches 1, both images still turn _finishedColor, and the order of those two assignments makes no difference. The useTweener branch still picks between the one-second DORotate and setting the angle directly, and both act on the line's rectTransform. The update loop still compares each value with its last value before calling RotateLine, and the cash text is still handled separately.

No public API changes, since both renames are private. The field is used in Start and in the per-frame update, and I rename it in all of those places. The same clean-up spirit applies to a few spots elsewhere that have opaque names, unused locals or magic numbers. Those can be done alongside, but nothing here depends on them.

A test, if one is feasible, should pin down that nothing visible changed. For each axis, a value below the target should rotate the line image to zeroRotation minus the scaled amount, color the line with that axis's line color, and color the circle with that axis's circle color. A value at or above the target should clamp the rotation and turn both images the finished color. Checking the education axis also confirms that the condition's Type still flows into GetEducationProgressForPlayer.